The game needs tests for the backend config update path: the version request it sends, adopting a newer config, and reporting errors. That work happens asynchronously, outside the frame-by-frame flow the test harness drives. Tests need a bounded way to wait for it, so they neither hang nor race.

The harness already lets a test step the engine with Engine.Frame() and inspect state through User, GameData, Screen and Logged. Backend requests, though, go over a real local HTTP server and finish on their own schedule. A test that just runs one more frame and checks would be flaky. I want a helper on the harness that keeps stepping frames until a condition holds. It needs a real-time cap of five seconds, after which it returns false, so a test can write Assert.True(h.WaitUntil(...)) and fail cleanly instead of looping forever. Between checks it sleeps briefly so the network side gets time to progress, then calls Engine.Frame() so queued main-thread work runs.

The condition is checked before the first frame, so an already-true state returns at once. These tests also expose that GameController's restart passes CurrentLevel instead of the reloaded level that ConfigChanged put in the scene data. I fix that alongside. The tests should pin down the exact request body, the switch to the new grid, and the 404 error being reported.